When several sale tax invoices are ticked and exported together, each PDF should carry only its own invoice Id and a PreviousBal of 0. The same goes for the party ledger: with several customers ticked, each one's PDF should have only its own account and date range. Today the values from earlier items in the loop seem to carry over into later files, so some of the exported documents are wrong.

Inside the per-row loop, the code takes crParameterFieldDefinition.CurrentValues for "Id" and for "PreviousBal", adds a new ParameterDiscreteValue to it, and passes it to ApplyCurrentValues. On later passes of the loop, that collection probably still holds the values applied before. The new discrete value is added beside them, not in place of them, so the second invoice's export likely gets several Ids, or the wrong one. rpt_LedgerCust builds v_dtfrom, v_dtto, v_userid and v_coaid the same way, so it needs the same fix. I could clear CurrentValues before each add, but that still hands back a collection the report owns. Building a fresh ParameterValues each time is simpler, and each field then gets exactly one value.

A test should export two invoices in one run, with ref FIRST and SECOND. It should check that each PDF shows its own saletaxm_id and PreviousBal = 0, and nothing more. For the ledger, it should tick two customers and check that each file has its own v_coaid and a single v_dtfrom.